Three bugs in the inspection database layer need fixing. Saving processed test results with no data does not store a null as intended. The duplicate-inspection check never matches an inspection whose set ID is null, so duplicates get through. Reading decompressed test data sometimes returns a buffer that is only partly filled. The data layer should handle null results and null set IDs properly and always return complete decompressed data.

The duplicate check builds its SQL by appending "SET_ID =" followed by either a quoted, escaped value or the literal NULL. "SET_ID = NULL" is never true in SQL, so rows with a null set ID are never counted and the check says no duplicate exists. I'll move the operator into each branch: "= '…'" when setID has a value and "IS NULL" otherwise. I keep the existing EscapeSql quoting and don't switch to a parameter, so the change stays small.

In SaveProcessedTestData, binding @processed_data to a null byte array probably doesn't give a proper database NULL with this provider. The simplest fix is to write the literal null into the UPDATE when processed_data is null and use the parameter otherwise. The parameter-binding code after the command text still needs a look so it doesn't add or fill @processed_data in the null case in a way that breaks.

The decompression helper calls strm.Read once and assumes it fills data_length bytes. Stream.Read may return fewer bytes, and decompression streams often do. I'll loop until offset reaches data_length or Read returns 0. A short stream still leaves the tail zeroed, which is the same as now, but reads are no longer cut off.

Tests should cover:
- counting inspections with a null set ID and with a set ID that contains a quote;
- saving null results;
- round-tripping a payload large enough to need several reads.